The test host's Press and Click each repeat the same lookup for a live object by name that has a given component. Click also writes out the mouse-down and mouse-up frames twice. The helpers are meant to read as plain descriptions of how a player touches things. Tidy them without changing what Press or Click do.

Press and Click both search Live(), the active-in-hierarchy objects, for one whose name matches. Each maps it to a component (Button or Collider) and takes the first non-null one. The query is the same in both and differs only in the component type. I'll pull it into one private generic helper constrained to Component, placed next to Live(). That keeps the "only what is active" rule in a single place, so any later helper that targets a component gets it for free. Putting the generic lookup on Engine itself would widen the engine's surface for something only the test host needs.

In Click I'll fold the two SetMouse/Frame pairs into a loop over held = true, then false. The order stays down then up, with a frame after each, at the centre of screenRect. The null checks keep returning false when nothing matches, and Press still defers to button.Press(). Existing tests that click AllMessage_OK or press named buttons, like the S31 and MaLi ad-tip flows, should pass unchanged. That is what I'd rely on to pin the behaviour, especially that an inactive or component-less object is never chosen.